The live score list shows broken match text. The match title appears with raw XML tags around the team names instead of plain "Home - Away". The score line also names the home team twice, so the away side's goals are credited to the home team. On top of that, after a refresh that brings in matches, the "no match in progress" and "no match for your team" messages can stay on screen. The list should show clean team names, a score line that names each team with its own goals, and no stale empty-state messages once matches are loaded.

When the feed is parsed, each livescore element becomes an item whose Incontro and Risultato are built by string concatenation. Incontro and the team parts of Risultato concatenate XElement objects directly, and an XElement turns into its full XML text, tags included, rather than its content. That is why the title shows markup. Risultato also uses the HomeTeam element in both halves, so the away team's name never appears and the away goals read as the home team's. The fix is to take .Value from the elements, and to use AwayTeam in the second half of Risultato, which matches how SquadraHome and SquadraAway already read the team names.

There is a trade-off here. Concatenating a null XElement quietly gave an empty piece, while .Value on a missing HomeTeam or AwayTeam throws. I could copy the null-check ternary used for SquadraHome and SquadraAway. But Risultato already calls .Value on HomeGoals and AwayGoals without a check, so the code already assumes a well-formed entry. I'm keeping the direct .Value to match that. A feed entry with no team elements still needs a look to decide whether it can happen at all.

The second issue is the empty-state flags. Before parsing, the method already sets NoAltrePartiteInCorso to false once it knows it has new data. NessunaPartitaInCorso and NessunaPartitaTuaSquadra are not cleared at that point, so a message from an earlier empty refresh can stay visible. I'll clear them in the same place, so each refresh starts from a clean state and later logic sets them again if needed. A test should feed a sample entry and check that Incontro equals "Home - Away" with no angle brackets. It should check that Risultato names the home team with the home goals and the away team with the away goals. It should also check that both flags are false after a refresh that returns matches.